A custom check with a parameter exclusion, such as "walls not rated 60", does not work. The wizard writes the exclusion as a single Not rule on a parameter, with no native category filter. The check runner gives that subgroup no elements, so the exclusion removes nothing. Such exclusions should narrow the elements the check has already matched, so that only walls not rated 60 are reported.

In CheckRunnerCore, a subgroup with zero native filters sets foundElements to an empty list. The managed steps that follow only narrow a list and never add to it. So a subgroup made only of parameter, room, space or host rules always matches nothing. The wizard writes a parameter exclusion as one ParameterInformation rule with Operators.Not, and that becomes exactly such a subgroup. I could make the wizard repeat the category rule inside the excluded group, which is what the current test fakes. But that just works around the runner. The better fix is in the runner: when a later subgroup has no native filter, it starts from groupElements, the elements the group has found so far, and its rules narrow them. A first subgroup has nothing to start from, so it still yields nothing.

The test should match what the wizard really writes. That means a Category rule for OST_Walls, then a single ParameterInformation "Fire Rating" equals "60" rule with Operators.Not. It should check that walls rated 60 are left out of the failures and other walls are kept.